When a comment attachment upload fails, the comment share button can stay disabled. This happens either because no upload key comes back or because an exception is silently swallowed. The user is then stuck and gets no message. A comment that has only an uploaded file and no text also can't be shared.

After a failure, the user should be told to try again and the share button should be usable. An attachment by itself should be enough to enable sharing. Separately, the scroll listener's Handle property should report the real underlying handle instead of a value that is never set.

When uploadKey comes back null, the code shows the NoInternetConnection toast and restores the share icon when commentShareEnabled is set, but it never sets commentShare.Enabled, so the button can look enabled while staying disabled. I'll assign commentShare.Enabled = commentShareEnabled there. The upload method's catch block is empty, so any exception leaves the button in its uploading state. In that catch I'll show InternetTryAgain, set the enable image and enable the button. Enabling it unconditionally is acceptable because the user must be able to retry. Ideally it would follow the text check, but the text-changed handler probably re-evaluates it anyway. That handler enables sharing only when there is text or rich media, so I'll add a non-empty uploadedFile to the condition. The existing guard on isFileUploadInProgress still keeps the button disabled mid-upload.

CommentsScrollListener declares Handle as an auto-property with a private setter that nothing assigns, so it hides the base handle with IntPtr.Zero. I'll make it forward to base.Handle. Tests should cover a null key, a thrown exception (toast shown, button enabled), and a file-only comment enabling share.